The message field descriptor (Fdef) is moving to an unsigned 32-bit field id. Generated message classes like this one still pass a signed int id in getFieldDef and use named constructor arguments in getAllFields, so they will not build against the new constructor. Every field definition here, and in the sibling message classes, needs to compile again and describe exactly the same fields (names, types, ids, repeating and map flags, order) as before.

Today getFieldDef(int fieldId) switches on a bucket, checks the id against a constant such as 6734003, and passes the int fieldId straight into the Fdef constructor. getAllFields builds the same three definitions with named arguments (fieldId:, repeating:, mapValue:). Other classes use different names for the same positions (name:, primitiveType:, list:, sparse:), and one passes ulong literals, so the naming and typing across call sites is probably inconsistent. With Fdef's id parameter becoming uint, the int argument no longer converts implicitly. The named arguments would also break if the parameter names change, and they are likely being unified. I'll pass the id as (uint)fieldId in getFieldDef and switch getAllFields to positional arguments with plain integer literals, which convert to uint as constants. I'd rather do this than keep named arguments under new names, because positional calls match the form already used in getFieldDef and hold up under any later renaming. The other generated classes need the same treatment, for example dropping the ul suffix to u, since ulong does not narrow implicitly.

The cast only runs after fieldId has equalled a positive constant under int.MaxValue, so it cannot wrap. The sharePointDBInfo class_ entry stays non-repeating. A test should check that getFieldDef and getAllFields return identical name, type, id and flags for each field, and that getAllFields keeps the base fields first followed by this class's fields in their current order.